The client framework's data contract types still declare their serialization namespace under the old product name. The enums in the event publisher file are affected: LoginState, MessageTargetType, MicMode, MicrophoneState, SpeechTimeMode, SpeechTimeType, UnitType, VotingStatus and WriteBadgeResult. So are many entity classes, which use the old name's DataAccess namespace. Now that the service has been renamed to SolnoRia, its contracts publish under the SolnoRia namespaces. The client has to match them, or values sent over the wire will not map to these types. All contract namespaces on the client should use the new name.

Right now every enum in this file carries a DataContractAttribute whose Namespace is the schemas.datacontract.org path ending in CoCoS. The CLR namespace is already SolnoRia.ClientFramework.EventPublisher, so only the contract namespace still uses the old name. That namespace is what DataContractSerializer uses to match XML elements and types. The C# namespace plays no part in that matching.

The problem comes from the rename on the service side. Its default contract namespaces follow its CLR namespaces, so they now end in SolnoRia and SolnoRia.DataAccess, probably because the attributes there were left at their defaults. A client that still says CoCoS will not line up with what the service sends. That shows up as deserialization failures or as silently missing or default values. For enums the EnumMemberAttribute values are unchanged, so member names still match. The mismatch is only in the namespace qualifying the type.

I see two ways to fix this. One is to regenerate the service references from the renamed service. The other is to edit the Namespace strings by hand. These files look like they were edited after generation: custom base classes such as EntityObject, interfaces like IMessageContact, and OptionalField markers. Regenerating could drop those changes, so I will swap the string in place. I also considered removing the Namespace argument so it defaults to the CLR namespace. That would not work, because the default would be derived from SolnoRia.ClientFramework.EventPublisher and would no longer match the service. The explicit value stays, with only the old name replaced.

Scope is the main risk. The enums here use the bare root namespace, while the entity classes in other files use the DataAccess suffix. Each must keep its own suffix, so DataAccess types become SolnoRia.DataAccess and root types become SolnoRia. The same goes for classes like DocumentsControl, which use the root namespace and also need the change. A type missed here fails quietly at runtime rather than at compile time, because the namespace is only a string. So I need to search the whole solution for the old name. That search covers Namespace arguments, ContractNamespace or ServiceContract declarations, KnownType setups, and any config or XML that names the old namespace. It also covers hard-coded XML fixtures used in tests.

Any data serialized earlier under the old namespace will stop deserializing once this lands, and that includes anything persisted locally. I should check whether the client caches contract data to disk. If it does, that data needs a migration or will have to be thrown away.

For tests, I want a round trip against the service contract. Serialize each enum and entity with DataContractSerializer and check that the root element's namespace is the SolnoRia URI, with the DataAccess suffix only where expected. Also deserialize a sample payload in the new namespace and check the values come through intact. This matters most for the flags enums SpeechTimeMode, VotingStatus and WriteBadgeResult, where combined values need to survive. A reflection test that fails when any DataContractAttribute in the assembly still names the old product would guard against missed types in the future.